When the HART port is configured a second time with a different port name, the call does nothing. The port keeps its first name and settings. A user who picks a port that does not answer and then chooses another one never gets the model read over HART on the new port. Reconfiguring should apply the new port each time.

Today ConfigHartPort sets isconfigured and returns early on any later call. Because of that, the close-and-reconfigure steps never run again: the port name, timeouts and NewLine stay as they were first set. The guard only exists to stop the DataReceived handler from being added twice, since a second handler would read each reply twice. The fix is to narrow the guard. Closing, renaming and setting timeouts can run on every call, and the early return sits only in front of the handler subscription.

I could unsubscribe and resubscribe the handler each time instead. Keeping the flag is simpler, and it holds because the handler is tied to the HartPort object, which probably stays the same instance across calls; that still needs a check. A test should open the form on a silent port, call InitFWUpdate, then switch to a HART port and expect the real model name to appear.